The "no value" sentinel for our enums in GameEnums is inconsistent. Depending on the enum it is called DEFAULT, ANY, INVALID, NULL, NOT_AVAILABLE, Undefined, None, UNKNOWN or DO_NOTHING. Some call sites also compare against the wrong enum type entirely. In the character hands code, the in-hand and outside-hand visual shapes are checked against the inventory-object shape enum's NONE, not the visual shape enum's. We want every enum to use one sentinel, NONE, and every comparison to use the right enum type. That keeps "is this unset?" checks correct and readable.

In CharacterHandsManager, several code paths attach an object to a hand or release it. Each decides whether to override the object's visual through its ShapedVisualBehaviourComponent. They read InHandVisualComponentShape or OutsideHandVisualShape from the InHandSpecificationsComponent and compare it to GameEnums.eInventoryObjectShape.NONE. If the value differs, they call SetVisualShape with a shape value. The value passed to SetVisualShape is probably an eVisualComponentShape, since the other components hand that type to the same method. The guard therefore tests a visual-shape value against another enum's sentinel. At best that is misleading, and it depends on eInventoryObjectShape existing with a compatible meaning for NONE.

The root cause is wider than this file. Each enum grew its own word for "nothing here", and code picked whichever NONE was closest to hand. I am normalizing the empty sentinel to NONE across GameEnums. That includes eVisualComponentShape, whose defaults elsewhere move from DEFAULT, ANY and INVALID to NONE. In this file, that means each guard compares against eVisualComponentShape.NONE, so the sentinel and the value share a type. I considered casting, or keeping eInventoryObjectShape as an alias, but both keep the two concepts tangled. Comparing against the field's own enum is the direct fix.

There are six guards. Three sit on attach paths and check InHandVisualComponentShape. One attach path reads OutsideHandVisualShape but then applies InHandVisualComponentShape. The two release paths for the right and left hands check OutsideHandVisualShape. I only retarget the sentinel in each. The mismatch in that one attach path is flagged in a comment and deserves its own look rather than being folded into a rename.

The same normalization touches many other files, and each needs the matching update. WashClothComponent compares the hanger's custom visual against NONE instead of ANY. VisualBehaviourData, ShapedVisualBehaviourComponent and ShapeChangeReveiverComponent change their defaults to NONE. Other enums follow the same pattern: eVideoType, eCropsState, eGridSpaceAxisType, eCharacters, eConversationTopicType, eCounterEndedAction and eTrayStyle. TrayType and TetrisShape become GameEnums.eTrayType and eTetrisStyleShape, and eCharacterName becomes eCharacters. Serialized Unity data is the edge case I have to watch. Enum fields are stored as integers, so assets keep their meaning only if NONE takes the old sentinel's numeric value. If NONE is a new member, or the ordering shifts, existing prefabs and scenes could silently change, and that needs checking per enum. Loops that skip the sentinel while iterating enum values also have to skip the new name, or NONE will leak into the candidate lists. GridSpaceHelper's axis types and the conversation topic list are two such loops.

A test should pin down the hand behaviour on both sides of the guard. Attach an object whose in-hand shape is NONE and confirm SetVisualShape is not called and the visual stays as it was. Attach one with a real shape and confirm that shape is applied. Do the same for release with OutsideHandVisualShape on both hands. A separate check should load a few existing prefabs that serialize these enum fields and confirm their values still deserialize to the intended members.